The record type that carries a row's or request's attributes is called JsonWriter throughout the Google Sheets connector, yet it writes no JSON. Code reads and sets named values on it, lists it in results, and hands it to row processors. Someone reading the code expects a serializer and is misled. I want the type to have a name that says it is a generic record, used the same way everywhere: operations, row processors, listeners and helpers. Behaviour must not change. The request builders, spreadsheet listing and row processing should work exactly as they do now.

Today this class passes JsonWriter everywhere a record is involved. The request object dbf is handed to BuildNameQuery, which reads its "query" attribute. P.xN returns a JsonWriter array of folders or files, whose "id" values I collect. sheetRows holds JsonWriter rows, from which I read "__spreadsheetid". ProcessRow takes a JsonWriter and reads "NextPageToken" and "mimetype". RequestWithRetry both takes and returns the type. None of this writes JSON. The object is a named-value bag with accessors (Hr to read, YT to set, HJ to remove), so the type name describes something it does not do.

The fix is a plain rename to Item, a short and neutral name for a record. I could add a using alias or a thin subclass and leave the old name in place. That would keep two names for one concept. It also would not help with the abstract members. ProcessRow is declared abstract in several base classes, and OnRow, OnRowRead, OnRowStart and OnRowEnd are virtual. Their overrides must match the parameter type exactly. A half-migrated alias would make override mismatches easy. One consistent name across every signature is cleaner and is checked by the compiler.

The part of this file that needs care is the loop over sources. It tests `source is JsonWriter` and casts to read "id". Anything else goes through ErrorContext.PJ to get the id. After the rename the test must name the new type, or every record-typed source would silently take the fallback path. That path would probably produce a wrong spreadsheet id rather than an error. The same care applies to the foreach loops, which cast implicitly. A stale element type there would fail to compile, not misbehave, so those are less risky.

Beyond this file, the type's own declaration has to be renamed, probably in another file. So do every ProcessRow and OnRow override in the transform and aggregate processors, and the abstract ProcessRow in SchemaListOperation and SchemaReadOperation. The record-collecting executor changes too: its ExpressionList of records, WriteRecords, AddRecord, and the values it takes from ApiRequestFactory.K() and lM(). The feed handler's OnFeedReceived and ProcessCellEntry change as well. RequestWithRetry and BuildNameQuery are public, so any callers outside these classes still need a look. I should also search comments and string literals for the old name. The attribute keys themselves, such as "id", "query" and "mimetype", stay the same.

I will not touch any behaviour in this file. BuildNameQuery keeps its current output, including the odd case its own summary notes: an empty existing query leaves a closing parenthesis with no opening one. The retry waits stay as they are, starting at 2000 ms with 4 retries. Folder and file resolution still skip ids that were already given directly.

For tests, the first check is that the whole project compiles with no override left on the old signature. Beyond that, a few behaviour checks. BuildNameQuery should still produce "q AND (name='x' OR name='y')" for an existing query q. The spreadsheet-listing ProcessRow should still update the page token for every row but collect only rows whose mimetype is the spreadsheet type. A source given as a record should still resolve through its "id" attribute, and any other source through the fallback.